ReadConfigurationProperty ignores its isReadBackupFirst argument. Whenever a path is given, it reads the "_"-prefixed backup config first. Callers that want the current value, such as the port just written to the live config, get the stale backup value instead. The backup should be tried first only when the caller asks for it.

Today ReadConfigurationProperty, when given a non-empty configurationFilePath, builds the backup file's path and tries it first if that path is non-empty. The isReadBackupFirst parameter exists and defaults to false, but nothing consults it, and the comment admits this. The default call therefore behaves like the opt-in one. After the backup of Launcher.exe.config is written with 9090 and the live config is updated to 9191, a plain read returns 9090. The smallest fix that matches the parameter's intent is to add isReadBackupFirst to the condition guarding the backup read. With the flag off, the code skips to its normal read of the given file. I leave the path handling, including the empty-path case, alone.

Callers that rely on the backup-first behaviour probably need to pass true explicitly, so their call sites still need a look. The test should check three things. A default read returns the live value, 9191. A read with true returns the backup value, 9090. StartTimeout is still null when read backup-first.